The UI wrapper for form templates (UIFormTemplateDefinition) has no test coverage in the suite. Two things need pinning down. The wrapper must show whether the wrapped template is a base template. A template's identity must stay the same whether or not it is flagged as a base template, so that a base pay slip and a non-base pay slip of the same type and name resolve to the same entry. Without a check, a regression in either could go unnoticed.

The test that covers the report batch catalogue sets the AU region, checks the line ID dictionary and checks how UIReportBatchLine builds GroupBySubGroup. Nothing exercises UIFormTemplateDefinition, even though it sits beside the report batch types in the UI layer and likely feeds the same report and form pickers. I want a small check. When it wraps a FormTemplateDefinition of type PayChequeForm named "Pay slip" with IsBaseTemplate set, the wrapper should report IsBaseTemplate as true. GetIdentity on it should also equal GetIdentity on a wrapper around the same type and name with the flag left unset.

I could write a separate fact, but this test already collects small assertions about catalogue-style UI types. Extending it keeps the fixture setup shared. I'll rename it so the name says it also checks that templates keep their identity. The test file will need a using for VALNEVIK.Huxley.RF.API.FormTemplates so FormTemplateDefinition and FormTemplateType resolve.

The key point is that identity ignores the base-template flag. I expect GetIdentity to be built from the template type and name, but I still need to confirm what it combines before I rely on that. If it also folds in something like an ID that differs between two new instances, the equality assertion would fail, and that would show a real design question rather than a test mistake. The test fixes both type and name and varies only the flag, so it isolates exactly that dependence.